Saved game values do not carry across screens consistently. The main menu, the game-over screen, gameplay, and the various "leave the app" buttons each read and write the same saved keys, such as HighScore, AdsFree, OutFromAppForActions and SoundOn. But they do not agree on the password string passed with each call. A high score saved during play, or the ads-free state, can then fail to appear on a screen that reads it with a different password. Every screen should see the same saved values, so players see their real best score and keep their purchase state everywhere.

Every SecurePlayerPrefs call in this menu script passes the literal "PREFS_SECRET" as its last argument. That covers reading HighScore to size and fill the high-score label, reading AdsFree to disable the RemoveAds button, and reading then clearing the SodaInstalled and SodaUninstalled flags before logging the Flurry events. Gameplay's LineMovementScript also uses "PREFS_SECRET" for HighScore and ScoreAlpha. GameOverUIScript and PosterLoader, however, pass "PREFS_PASSWORD", and MyInMobiManager passes "YOUR_PREFS_PASSWORD". Since the same key is read back with whatever password accompanies the call, a value written under one string probably does not come back under another. The game-over screen would then show a default high score and leave the remove-ads button enabled even when gameplay recorded a new best.

I could pick one of the existing literals and paste it everywhere, but that just invites the next file to drift again. The call sites already differ three ways. So every call should name the same shared value, PasswordManager.tableName, and then there is one place that decides it. That also gives tests a single thing to use: the test base class reads and writes prefs through the same name, so tests exercise exactly what the game does.

This is a wide but mechanical sweep. It covers the menu script here plus gameplay, the game-over UI, OpenGameScript, TwitterManager, RateBtn, InviteScript, PosterLoader, MyInMobiManager, and MuteScript's SetFloat for SoundOn. Any other SecurePlayerPrefs call in the project still needs a check, so that no stray literal survives. The branching logic in each spot stays as it is: the 1000 and 100 font-size thresholds, the AdsFree == 1 check, and the clear-then-log order for the Soda flags. Values already saved on a device under the old literals may not read back under the new name. That deserves a look, but it is outside what this sweep settles.

Tests should pin down the cross-screen behaviour on a fresh device. After gameplay writes HighScore, the main menu label and the game-over label should both show it, with the font size matching the thresholds. Setting AdsFree to 1 should leave RemoveAds non-interactable on both screens. When SodaInstalled or SodaUninstalled is 1 and the menu runs, the flag should be reset to 0 and the matching event logged exactly once. Restarting on the same device should not log it again.